In PvPPopup, three loops build leaderboard lists: the server rank entries, the PvP bot entries and the default bot entries. Each loop stores a new InfoPvpEntry in a throwaway local variable and then adds it to a list. This is needless clutter. The list contents and their order should stay exactly the same, but the code should be shorter and easier to scan.

In three places in PvPPopup I create an InfoPvpEntry, give it a local name (infoPvpEntry twice, infoTest once) and then pass it straight to Add on listInfoPvp, listInfoPvpBOT or listDefaultInfoPvp. Nothing else reads those locals. The name infoTest is also misleading, because these are real default bot entries and not test data. I am putting the constructor call straight into each Add call, with the same arguments as before. The uid, the rankPoint or botUser.rankpoint, and the user object are all unchanged. Each loop still adds one entry per pass, in the same order.

I thought about a shared helper that builds entries from a User, but the three sources are different. One reads a snapshot with a separate rankPoint value. The others use Config.GetUserBotDataJson_PVP or Config.GetUserBotDataJson and take their ids from the loop index. A helper would hide that difference and add little. This is a pure refactor, so no other code needs to change. The useful check is that the three lists hold the same entries, in the same order, as before.